When publishing rules are deduplicated or looked up through the rule comparer, two store-variable rules with the same left-side variable, operator and right-side variable are still treated as different. Equivalent rules should collapse into one so duplicates are not published.

The comparer's GetHashCode just returns h.GetHashCode(), which for StoreVariable is probably the default reference-based hash. Its Equals, I expect, already treats two StoreVariable rules as equal by their contents. A hash-based collection or Distinct checks the hash first, so two equivalent rules almost always land in different buckets and Equals is never asked. The duplicates survive.

I'll give StoreVariable its own branch in GetHashCode that combines LeftSideVariable, OperatorType and RightSideVariable with the usual 17/31 scheme inside unchecked, so overflow wraps. Either side variable may be null, so I'll map null to 0. I'm matching on the exact type rather than using "is", and I should check that Equals uses the same exact-type test and the same three fields. Otherwise the two methods would disagree. Other rule types keep the current fallback. A test should run two separate but equal StoreVariable instances through Distinct or a HashSet and expect one result. It should also cover a case where a side variable is null.